In FuenteCubetaC, when an untagged or unknown-tagged object enters or leaves the trigger, colorCubeta1 keeps the colour of the previous object. A stray object can then be treated as matching a coloured basin and start or tear down water it shouldn't. Unknown tags should match no basin.

Right now OnTriggerEnter and OnTriggerExit read other.gameObject.tag into tagcolor and then set colorCubeta1 only if the tag is "color1", "color2" or "color3". Any other tag leaves colorCubeta1 with the value from the last recognised object. The exit path is meant to re-derive the colour from the leaving object so that a non-matching object only hides the plane. Because of the stale value, an untagged object leaving right after a matching one looks like a match and can tear the water down. The fix is to reset colorCubeta1 to 0 before the three checks in both handlers, so 0 means "no colour". I also correct the doc comment to say that.

FuenteCubetaB has the same pattern and needs the same reset. The shared theory Origen5_UnObjetoQueLlegaTrasSalirElPrimero_ApagaElAguaAlSalir already runs FuenteCubetaC. A separate test should check that an untagged object entering or exiting after a coloured one leaves the water alone. I still need to confirm that no basin compares against colour 0.